When maps are registered for two generic sources with the same first type argument, such as List<Foo> and ObservableCollection<Foo> to the same destination, lookup can pick the wrong one. The mapper should use the map registered for the exact source type whenever one exists.

For generic sources, the lookup takes the first type argument of sourceType and returns the first entry in mapDatas whose source shares that argument and whose destination matches. Registration order therefore decides the result. If List<Foo> → Bar is registered before ObservableCollection<Foo> → Bar, a request for ObservableCollection<Foo> finds the List<Foo> entry. The cast to IMapData<TSource, TDestination> then probably fails, so mapData ends up null even though an exact map exists.

I will run an exact lookup first, comparing SourceType with sourceType and DestinationType with destinationType. If that finds nothing, I fall back through ?? to the existing match on the first type argument and apply the same as-cast. I chose this over tightening the match itself because the loose match is documented behaviour that callers rely on. The fallback stays as it is, so its cast can still yield null when the exact generic type differs. The comment needs updating to describe the new order, and the same lookup in the VellaTix mapper gets the identical change. A test should register both maps in that order and check that ObservableCollection<Foo> resolves to its own map. It should also check that a lone List<Foo> registration is still found for a List<Foo> source.